The synchronization elements for voltage, phase and frequency matching do not show the difference values that SynchronizationView publishes. Each element should display the difference for its own match type, but only while it is on screen. Elements that have been removed or closed must stop receiving updates so that stale controls are not kept alive or refreshed.

In the constructor I call InitializeComponent and then Initialize(type, device), but nothing ties the element to SynchronizationView's VoltageDifferenceNotification, PhaseDifferenceNotification or FrequencyDifferenceNotification. These events are static. If I subscribed once in the constructor, the static event would keep a reference to every element ever built, so closed views would stay alive and keep reacting. I therefore subscribe in Loaded, choosing the event from the type, and unsubscribe from all three in Unloaded. Unsubscribing from all three is harmless because removing a handler that was never added does nothing.

A WPF element can be loaded more than once, for example when it is re-parented or when a tab is switched, and Loaded may fire again without a matching Unloaded in between. So in Loaded I first run the same unsubscribe routine, which keeps it at one handler at most. A test should load, unload and reload an element and then check that one notification triggers SyncView_DifferenceNotification exactly once, and not at all after unload.